Picking the "new" or "old" sort order for equipment currently does nothing: the list comes back unsorted, as if an invalid sort id had been passed. Users expect these two orders to arrange equipment by recency like every other sort option does.

In sortEquip the list is cloned into aSorted and a switch on sortId picks the comparison callback, for example cbSortNumber for SORT_ID_NUMBER. SORT_ID_NEW (0) and SORT_ID_OLD (1) have no case at all, and the doc comment even admits they fall through and return the clone unsorted, the same as ids outside 0 to 24. So the two ids that are valid, and defined first, silently behave like bad input. The fix is to give them their own cases, assigning cbSortNew and cbSortOld to fncSort, so they go through the same sorting path as the other orders rather than having no case, like ids outside 0 to 24.

The doc comment then has to change so it only describes ids outside 0 to 24 as returning the list unsorted. I still need to check that cbSortNew and cbSortOld exist with the right delegate signature, and which field they use to decide recency. A test should sort a small mixed list with ids 0 and 1 and expect opposite orders, and it should check that an id outside 0 to 24 still returns the list unsorted.